In the tower form, the code that builds the player's "you" button uses a local variable named for the enemy. It loads the sBtnYou prefab and sets the player's versus image from CharacterModel.Instance.GetVersusImage(), yet it is called prefabEnemy. This makes the versus setup hard to follow and easy to confuse with the enemy-side code. The variable should be named for what it holds. Behaviour must not change. This goes with similar naming cleanups in other GUI forms.

Inside this block of GuiFormTower, a local called prefabEnemy holds the instance made from sRootDirectortFormElements + sBtnYou. Its sChampPicture child gets CharacterModel.Instance.GetVersusImage() as its texture. Next it is parented under theLast, placed at a local position of -8 on x, and reparented to the parent of theSlideContainerObjectEnemy.GetController. So the object is the player's button, and only the slide container it sits in belongs to the enemy. The name probably comes from copying the enemy branch, and it invites mistakes when someone edits either side. I'm renaming the local to prefabYou to match sBtnYou.

This is a pure rename with no effect on behaviour. The same variable is first assigned the loaded prefab and then the instantiated copy. I keep that two-step reuse and change only the name. Every use has to move with it: the load, the Instantiate, the FindChild lookup, and both transform.parent assignments plus the localPosition set. A missed one would either fail to compile or silently refer to a different prefabEnemy if one exists in scope. I'll check the method for any other prefabEnemy that is the real enemy button and leave that one alone. Identifiers tied to the enemy container, such as theSlideContainerObjectEnemy, stay as they are. No test can observe a local rename. A clean compile plus a quick look that the versus screen still shows the player image is enough.